When a backup is started and the target file already exists but cannot be deleted, for example because it is locked or read-only, the error escapes the backup's error handling. The backup controls stay disabled. The failure should be handled like any other backup failure.

Today the backup handler disables its controls with enableBackupControls(false). It then deletes any existing file at location, and only after that does it create the MSSQL_Database and enter the try block. File.Exists/File.Delete run outside that try. An IOException or UnauthorizedAccessException from Delete therefore skips whatever the try's handlers do. Those handlers probably report the error and re-enable the controls, though I still need to check them. As it stands, the form is left disabled with no message.

The narrowest fix is to move the delete to the top of the try, before databaseConnect. The delete still happens before BACKUP writes the file, but a failure now goes through the same path as a connection or SQL error. Wrapping the delete in its own try would duplicate that handling. One edge case: if the delete fails, no single-user switch has happened yet, so nothing needs undoing. A test should use a locked or read-only existing target and check that the controls end up enabled again.